The scheduler's appointment edit handler builds the custom edit form through one long call that repeats `this.` on every client-permission check. This makes an already crowded line harder to read. Tidy it so the four permission checks read cleanly. The form must receive exactly the same permissions and behave as it does now.

Today, when an appointment is edited, the handler marks the event as handled. It then constructs frmCustomAppointment with the scheduler control, the appointment, the isNewAppointment flag, four permission results and the owning form. The four results come from CheckUserSystemPrivileges for create, edit, delete and view clients. Each of those calls carries a redundant `this.` qualifier. That qualifier does nothing inside an instance method and only lengthens an already crowded argument list. I drop the qualifier and keep the call where it is, since the comment says the permissions are checked once and handed to the form. I am not pulling the four results into locals or passing a permission object, because that would change the form's constructor, and that is a bigger change than this cleanup needs.

I am also adding a using for DevExpress.XtraScheduler.Native, probably for code elsewhere in the file. Behaviour must not shift. The argument order and the permission keys stay exactly as they are, and the final `this` argument passed to the form stays. A check that opening an appointment still enables or disables client actions per user permissions is enough.